The shared test base only starts games as a non-paying player, so the premium modes (Assassin, Blitz) cannot be reached in one call. Stepping onto the level exit and eating a piece next to the player are coded privately inside the play tests, so other test classes cannot reuse them. I want premium, HUD and achievement tests to be short and to share these steps.

Today `NewGame` calls `Start(seed)` and then clicks NewGame, the mode and the difficulty. Premium modes are disabled in the menu until the player has paid. A test that wants a Blitz or Assassin game has to repeat the menu clicks by hand with `Pay()` between them. I'll add an optional `paid` flag, defaulting to false, that calls `Pay()` right after `Start`. Existing callers keep the same behaviour, and a loop like "each difficulty's Blitz time" can become one `NewGame("Blitz", button, paid: true)` per iteration.

`EatBeside` and the exit logic (`ExitAt` plus the neighbour search) are private to the play tests, and the new premium tests need the same moves. I'll move them into the base class as protected helpers. `EatBeside` moves unchanged. `StepOntoExit` clears the pieces and finds the first unblocked orthogonal neighbour of the "LevelExit" object. It fast-moves the player there, then taps the exit. Clearing the pieces first matters, since a piece could block the neighbour or interfere with the final move. The search still takes the first free neighbour, and `First` throws if all four are blocked, just as the old code did. After that, the play tests should drop their private copies and call `StepOntoExit()`. Their stairs test should still see the level-2 sound and text.